Two local variables in the Lottie conversion code have unclear names. One is `sklShapeGroup2`, used when a nested ShapeGroup is added to its parent's Contents. The other is `ary`, which holds the converted keyframes in the Animatable conversion. Rename them so the code reads clearly, with no change in behaviour.

When the switch over shape contents meets a ShapeGroup, it builds a new SklShapeGroup and stores it in `sklShapeGroup2` before adding it to `sklShapeGroup.Contents`. The trailing "2" only says it is a second group and hides that this is the child. I'll call it `sklContentShapeGroup`, since it becomes an entry in the parent's contents. The name stays scoped to that case block, so it can't clash with anything.

In the Animatable conversion, `ary` holds the array of keyframes, each passed through `KeyFrameConvert`, and is then handed to the `Animatable<TTo>` constructor next to the converted initial value. `keyFrames` says what the array is and matches the `KeyFrames` property it comes from.

Both are local renames, so no callers or other files need to change. No test needs to be added, and existing conversion tests should pass unchanged.